The spawn logic in camscript's update code is hard to read. It copies the demon1, demon2 and zombie1 positions into throwaway locals just to test their height. The indentation there is ragged, and the player-action variable is declared on one line and assigned on the next. Tidy this so it is easier to maintain, with no change in behaviour.

In the random switch over Random.Range(0,4), each case copies an enemy's transform.position into a local Vector3 (v3, v2, v0). It then checks whether that local's y is above 0 before moving the enemy to nextpos. Each local is used once. The names are confusing, since v0 belongs to zombie1 and v3 to demon1, and the indentation drifts around them. Further down, actn is declared bare and then set from pscr.getmyaction() on the following line.

I'll test transform.position.y > 0 inline on each enemy and declare actn together with its initializer. Behaviour should not change. Vector3 is a struct, so the local was just a copy read at the same moment. Reading position.y straight from the transform gives the same value, because nothing moves the enemy between the copy and the test. The goto case 1 fallback and the switches on whattilesnow and tileID[0] stay as they are. I considered going further, for example folding the near-identical cases into one helper. I'm holding back so this stays purely cosmetic. There's no real test surface here. A quick play session checking that enemies still respawn at nextpos is enough.